The Kontrole menu has entries for EGiB, GESUT and BDOT500, but none of them does anything when clicked. EGiB should run the ordinary (non-comprehensive) EGiB check. GESUT and BDOT500 should check the base's heights against the terrain model (NMT). For GESUT the user sets depth thresholds; for BDOT500 only terrain heights are checked, with a tolerance in centimetres. Findings should appear in the usual issues window, where clicking one selects the object.

Separately, after the "fill in" action in the comprehensive check, the objects it changes are probably not captured as edited fragments. Their prior state should be kept.

Today the menu entries "Kontrola EGiB", "Kontrola GESUT" and "Kontrola BDOT500" are built with `Poz` but have no handler, so clicking them does nothing. EGiB is the easy one: `PelnaKontrola(Baza.EGiB, false)` already exists as the non-comprehensive variant, so I just wire it. GESUT and BDOT need a new async entry point that runs the NMT height check through `KontrolaWysokosci.SprawdzAsync(wb, Ustawienia.UkladEPSG, opcje)` and shows the result.

I'm keeping one options object in the window so the next run's dialog starts from the last values. The two bases need different dialogs. GESUT gets the full options dialog, seeded with the current options and the base name. BDOT only asks for a terrain tolerance in centimetres, and I convert it to metres by dividing by 100 and set `TylkoRzedneTerenowe = true`. The subtle part is what I store back: if I kept the BDOT-only flag, the next GESUT dialog would inherit it. So I save the chosen options with `TylkoRzedneTerenowe = false` and pass the real options, with the flag intact, to the check. A cancelled dialog returns null and I just return.

Edge cases follow the pattern of the existing comprehensive check. If the base isn't loaded, I set a status message, play `Dzwiek.Blad` and stop. Tile download can fail, so the check goes in a try/catch that logs through `Diagnostyka.Loguj` and shows the message in the status bar. With no issues I show a message box with the summary plus any terrain remarks (`UwagiTerenu`) and skip the issues window. Otherwise `OknoKontroli` gets a navigation callback. It selects the object only when the `GmlId` is non-empty, the graph finds it and it is still active; in any other case it puts the issue text in the status bar. This callback can't assume every issue maps to a live object. I also pass the same `EdytujAtrybuty` hook the comprehensive window uses.

On the fill-in path, `_obszar.ZacznijFragmenty` opens fragment tracking, but `KontrolaKompleksowa.Uzupelnij` modifies existing elements. These are probably not recorded as "existing before the edit", so undo or export of changed fragments would likely miss their original state. Before calling `Uzupelnij`, I'll look up each issue marked `DoUzupelnienia` in `wb.Graf` and call `ZapamietajIstniejacy` on its element. `m` may be null, so I use null-conditional access, and issues whose id no longer resolves are skipped.

Tests should pin down four things. The BDOT tolerance converts from centimetres to metres and back when the dialog is next seeded. A BDOT run doesn't leave `TylkoRzedneTerenowe` set for the next GESUT run. An unloaded base or a cancelled dialog triggers no check. And after "fill in", the touched objects' prior state is recoverable from the fragment tracker.